When a recipe type is pushed to the server, its local row has no persistent way to record the result. A successful push should leave the row Synced with the server's modification time. A rejected push should mark it Conflict. Without this, the sync engine cannot settle recipe types the way it settles other entities.

The recipe type repository already saves changes through a DbContext from the factory and gives the pull merge a keyed lookup of sync state. It has nothing a push cycle can call to record an outcome by Id. The sync engine already calls recipeTypeRepository.MarkConflictAsync(entity.Id) when the server rejects a row, and the caller marks successes Synced using the server's time. So I need two methods: MarkSyncedAsync(id, serverLastModifiedUtc) and MarkConflictAsync(id). They probably also have to be declared on IRecipeTypeRepository, and I still need to check that.

I'll use ExecuteUpdateAsync filtered on Id, not load and save the entity. That writes only SyncStatus, and LastModifiedUtc for the synced case, without tracking the whole row. It also won't overwrite fields that might have changed since the push. An Id that no longer exists updates nothing and does not throw, which is acceptable. LastModifiedUtc must take the server's time, not a local clock, so the next pull compares correctly. Tests should check that the status and timestamp are stored and that other rows are left alone.